Several UI test classes each carry their own private copies of reflection helpers: reading a private field, invoking a private handler, and clicking a main-window menu item or tool button, either waiting for the handler or not. The copies have drifted. Some search base types and some do not. Some include static members and some do not. They also disagree on whether a click waits for the handler to finish. We want one shared, consistent way for tests to do these things, so that new tests stop duplicating and diverging helpers.

Right now the find/editor tests define a non-generic Field and a Call that only look at the object's own type, though they do use a binding-flag constant that includes statics. SettingsHelpTests has a generic Field without statics or base types, plus an Item helper and a Click that posts with BeginInvoke and does not wait. ProjectJobsTests walks base types for both Field and Call, but its Click runs the handler to the end through ide.Run. So the same name "Click" means a waiting click in one class and a non-waiting click in another, and fields declared on base classes (for example on form subclasses) can only be reached from one class.

I'll put a static Reflect class beside IdeSession. Its Field<T> and Call will walk up BaseType with public, non-public, instance and static flags. Call keeps the lenient convention from the editor tests: it matches by name, also by parameter count when args are given, and with no args a two-parameter handler receives null and EventArgs.Empty. That lets SettingsHelpTests replace its manual ButtonOK_Click invoke with Call. Tests pick these up with a using static directive. Menu clicking belongs on IdeSession because it needs Main and Run. I'll add Item, a waiting Click, and a ClickLater for handlers that open modal dialogs, since those would block Run forever. Giving the two kinds of click distinct names removes the ambiguity. Each call site then has to move to the variant that matches its old behaviour.

One edge case is a member name that does not exist. The loop will reach a null BaseType and throw a NullReferenceException instead of spinning. That is acceptable in tests, but the message is not descriptive. The existing tests should pin the behaviour. The EEPROM and new-project flows exercise ClickLater, the project-job tests exercise the waiting Click and base-type fields, and the find tests exercise Call with handler defaults.